In the first scene that is built from code, every camera is created with default settings. So the main 3D camera, the UI cameras and the model camera each draw every layer, and the UI cameras use a perspective projection. The result is that UI and model content gets rendered several times or at the wrong scale. Each camera should draw only its own layers, and the UI cameras should map one UI unit to one screen pixel.

Right now the scene builder adds a bare Camera to "Main Camera", to "ModelCamera", and to each UI camera created by AddCamera. A default Camera culls nothing and is perspective. The UI cameras and the main camera therefore overlap on every layer, and the UI, which is laid out in pixel units under a UIRoot, gets drawn through a perspective frustum. The fix is to make the layers split cleanly. The main camera sees everything except "UI" and "UIForward". Each UI camera sees only the layer it is placed on, so I can reuse cam.layer rather than looking the name up again. The model camera sees only "Model". For the UI cameras I want an orthographic projection with orthographicSize set to half of UIRoot.activeHeight, which makes one unit equal one pixel as long as the root stays unscaled. That depends on root already having a UIRoot when AddCamera runs, so I need to confirm it is added first.

There is an edge case I need to check. If any of these layer names is missing from the project's tag manager, NameToLayer returns -1, and the shifted masks come out wrong. The layers "UI", "UIForward" and "Model" probably need to be defined in project settings. A test should build the scene and assert each camera's cullingMask, and check that the UI cameras are orthographic with the expected size.